Nothing tests that a folder's application spec sets the platform server TCP port. Reading the port could break and no test would catch it. I want a test showing that reading a valid spec leaves the port it declares in the logon information.

AppSpec.ReadAppSpec reads ApplicationSpec.xml from a folder. The neighbouring test only covers refusal: a spec without a licence folder, or no spec at all, is rejected and the folder is kept. Nothing covers the accepted path where the spec also carries PLATFORM_SERVER_PORT_TCP. The port probably ends up in the static LogonInfo.PlatformServerPort as a string, so that is what I assert against. I follow the existing pattern with LogonScene. I write a minimal spec whose LICENSE_SERVER PATH points at the scene's own folder so the spec is accepted, and add the port element.

The test has to pin two things: ReadAppSpec returns true, and PlatformServerPort equals "8991" exactly. I pick that value because it is unlikely to be a default. LogonInfo is static, so a value left over from another test could still mask a failure. Whether the scene resets it still needs a look.